The connection-string helper has a misspelled public name, GetConnextionString. Its parameter is called solutionFilePath even though callers pass a directory. The body also has a leftover unused variable and a local named in PascalCase. I want the name spelled correctly and matching the "Connexion" spelling used elsewhere, with honest parameter and local names and no dead code. Behaviour must not change, so callers and tests keep working.

Today GetConnextionString takes solutionFilePath, but it uses that value as a directory. It calls Directory.GetFiles with it and takes the first .sln it finds. If there is none, solutionFile is null and the read throws into the catch. After reading the lines it builds allLines by joining them, and nothing uses that. A local named ContextKey is then passed to Decrypt. The method name is a typo, and it sits awkwardly next to setConnexionString and the ConnexionString property in the form code that calls it. I rename the method to GetConnexionString, the parameter to solutionDirectory, and the local to contextKey. I drop allLines. I keep the rest of the logic identical: first .sln only, matching api.csproj case-insensitively, and reading ContextKey from the same JSON.

The rename is a breaking public change with no compatibility shim, so every caller has to move with it. That means the setConnexionString call that passes SolutionDirectory and the existing unit tests. While in the caller class I also give its locals clearer names: array becomes dataSet, since loadAll and getDataSet return data sets, and monType becomes proprietes. The tests should keep pinning the same behaviour under the new name. That covers a plain string, a directory with or without a trailing separator, an encrypted value with a key, and an empty result when no api project matches.